Many test files open their comments with an issue-tracker number, such as "Issue 77, 1:" or "issue 84, 1:". Those numbers mean nothing to someone reading the tests without the tracker. The comments should say only what behaviour each test pins down, so they read cleanly on their own.

This test file's header comment starts "Issue 77, 1:". The comment above Helicopter_ADByCycles_ApplianceByLandings_DueInFromItsHelicopterMaintenanceRow carries "Issue 84, 1:" and "issue 89, 1:". The behaviour text after each tag is what a reader needs: current times and registration expiry come from the helicopter maintenance row, A/D's and appliances by cycles or landings count from engine #1 TCSN, and landings are XTUBE LNDGS, not ACTC. I keep that wording and only drop the tag, capitalising the first word left where it opens a comment. I don't rewrite the sentences further, so the meaning stays exactly as it was.

No code or assertion changes here, so the tests behave the same and no new test is needed. The same clean-up goes across the other test files whose comments open with issue numbers (P/O, W/O, Upcoming Maintenance and others), so the style stays consistent. I still need to search the project for any remaining "Issue" prefixes so none are missed.